Under Mono, pressing OK in the video format dialog (and the similar settings dialog) closes it before the chosen resolution, frame rate and other values are stored. So the choices are lost or stale. OK should keep the entered values on every runtime.

Today btnOK carries DialogResult.OK in the designer code, and btnOK_Click reads cboxResolution.SelectedValue into _sizeVideo and updnFrameRate.Value into _nFrameRate. On .NET the Click handler runs before the form closes, so that works. Mono closes the dialog from a button's DialogResult before the button's Click handlers run, so the dialog is already gone, or its result already set, when the values get stored. I remove the button's DialogResult and set DialogResult = DialogResult.OK myself as the last step of btnOK_Click, after the fields are assigned. That makes the order explicit, so it no longer depends on runtime event order. I also add a comment saying why. The other settings dialog has the same pattern (flip flags, picture path), so it gets the same fix. The About box keeps its DialogResult button, since it stores nothing.

Cancel stays as it is. Whether btnCancel_Click or a Cancel button's own DialogResult needs the same care still needs a look. A test should open the dialog, pick a non-default resolution and frame rate, click OK, and assert both that the dialog closed with OK and that the stored values match. The test helper Ui.Answer, which finds the visible dialog and acts on it, fits that kind of test.